When a dilution step delays one of its stages, the deferred motor move still fires after StageDelay even if another dilution, such as the blank, has been set in the meantime. The stale move then drives a wheel to the old step's position, so the hardware ends up at a setting nobody asked for. A later dilution should always win. SetDilution should also not fail when no dilution list has been configured.

Right now DriveTo starts a fire-and-forget Task for a delayed stage. The task awaits Task.Delay(StageDelay) and then calls MoveTo or the relative move on DilutionMotor1 or DilutionMotor2 with the captured setting. Nothing ties that task to the call that made it. If SetToBlank or another SetDilution runs during the delay, the newer positions are sent first and then overwritten by the old step's stage when its timer expires. The fix I want is a sequence counter, _driveCount. DriveTo increments it on entry and captures the value in a local. After the delay, each deferred task compares the local with the field and returns if a later DriveTo has run. Cancellation tokens would also work, but they need a stored CancellationTokenSource, plus disposal and exception handling around Task.Delay. A counter is smaller and is enough, because only "was there a later call" matters. The increment is not synchronized, so this probably assumes DriveTo is called from one thread at a time. That still needs a look.

The same pattern goes into the other DilutionSystem under the Olfactometer namespace, so both behave alike. Separately, SetDilution calls Dilutions.Contains directly and throws when Dilutions is null. I'll guard it with a null-conditional compared to true. A test should set StageDelay, mark DelayFirstStage on a step, call SetDilution and then SetToBlank at once, wait past the delay, and check the motors and PWM end at the blank values.